The quest framework describes the same ideas with mixed words: quest states and the flag on a built quest that says whether it went into the game are named unlike the rest of the framework. That makes the code harder to read and the public vocabulary inconsistent for plugin authors. The naming should be unified without changing how quests behave.

The builder method has two exits. When another plugin, named by `taken`, already owns the quest id, it logs a warning that `_owner.Metadata.Name`'s quest was skipped. It still returns a `TaldatiaQuest` built with `registered: false`, so plugin code can use the quest without a null check. Otherwise it registers the steps in one batch, adds `cycle.Register()` to `_owner.Subscriptions`, and returns a quest with `registered: true`. I am renaming the constructor's bool parameter to `added` as part of a wider terminology pass. The same pass renames `QuestStatus.Done` to `Completed` and `Active` to `InProgress` in the cycle code. Because both call sites pass the bool as a named argument, they have to follow the rename or they stop compiling.

I keep the named argument rather than falling back to a positional `false`/`true`, because a bare bool literal in the middle of the argument list would hide its meaning. The behaviour of both branches stays exactly the same. I still need to check for other callers that name this parameter, and for any member that exposes it, so the rename lands everywhere. A test should pin down two cases. A duplicate id gives back a usable quest marked as not added. A fresh id gives back one marked as added, with its cycle subscription recorded on the owner.